The application info object only reports the four-part numeric version. It loses the assembly's informational version, which can carry a commit suffix or a prerelease label such as "1.2.3-beta". We want the full version string exposed so the UI and diagnostics can show exactly which build is running. We also want a simple way to tell whether that build is a prerelease.

Today the constructor that reads from an assembly pulls out major, minor, patch and build through helper methods. The only version string on offer is MajorMinorPatchBuildVersion, which joins those four numbers. Anything in AssemblyInformationalVersionAttribute, such as "+commit" metadata or a "-beta" label, is thrown away. I'll read that attribute once in the same constructor and store it in a private readonly field. Then I'll expose a computed FullVersion that falls back to the numeric string when the attribute is missing. I'm not adding a new serialized property because the other version strings are marked IgnoreDataMember. The field is also only set in the assembly constructor, so deserialized instances probably just get the fallback.

For IsPrerelease, I'll strip the build metadata first by splitting on '+' and keeping the first part. A hyphen inside the commit hash or metadata must not count as a prerelease marker. Tests should check four things. An assembly without the attribute yields the numeric form. "1.2.3+abc" is not a prerelease. "1.2.3-beta+abc" is a prerelease. "1.2.3+abc-def" is not a prerelease.